The "show stopped products" toggle on this stock report does the opposite of its caption. Clicking "不显示停用商品" (don't show stopped products) turns stopped products on, and the other caption turns them off. The button should do what its caption says, as the matching toggle on the other stock screen should too.

Right now `doshowstop` sets `showStopped` to true when the caption equals "不显示停用商品". The caption then flips to "显示停用商品". So the label names the opposite of the action it performs, and users get the reverse of what they click. The cause is one inverted comparison, plus a ternary that picks captions to match it.

Two fixes are possible. One is to swap the two caption strings. The other is to treat the caption as the action it names. I will take the second: "不显示停用商品" gives false, and any other text gives true. The new caption must then offer the next action, which is "不显示停用商品" when showing and "显示停用商品" when not. I will also correct the comment. The same inversion sits in the other screen's `doshowstop`, so I will fix both together.

Some edge cases stay as they are. The flag is still read from the exact caption, so a caption that does not match counts as "on". The field is also still static and shared across instances. A test should click with each caption and check `showStopped`, the new caption, and probably the `isshowstop` value sent in the refresh.